Money and quantity text is parsed in two different ways. The stock voucher class carries its own private number reader, and the cash receipt/payment form borrows it, while the rest of the application probably uses a shared conversion. So one amount typed the same way can be read differently depending on which screen saves it. The voucher amounts (total, exchange rate, VAT, discounts, old debt, payment days) and the cash voucher amount need to be read by the same shared conversion as everywhere else. The voucher class should no longer offer a parsing routine of its own.

Today clsXNKho has a Friend Shared function So. It returns 0 when its argument is Nothing or DBNull, or when the text is not numeric after passing through Chuanhoa. Otherwise it returns CDbl of the Chuanhoa-normalised string. The voucher save routine feeds every numeric parameter through it: @Sotien, @Tygia, @SotienUSD, @Quydoi and @VAT on insert, and @Tienkhachdua, @Tientralai, @tienck, @tienkm, @tienvat, @NoCu, @TienTt and @TienVND on update. @NgayTT takes CInt of the result. frmPhieuTC also calls clsXNKho.So in four places: to check that the amount is positive, to get the sotien it passes to ThemPhieuTC when saving and deleting, and to build the amount-in-words text through DoiSo.

The problem is duplication. There are two paths from user text to a Double, and they can disagree. Parsing belongs in the shared StringToDouble helper, not in a data-access class. Having the cash voucher form reach into clsXNKho just to read a number is a sign of that. I want all of these call sites on StringToDouble, and then So is deleted. I am not keeping So as a thin wrapper around StringToDouble, because that would leave the form's odd dependency in place.

What matters most is whether StringToDouble gives the same results So did at the edges. So tolerates Nothing, DBNull and junk text and returns 0. Several of the voucher arguments, such as tienKhachDua, noCu and tienTT, may come from grid cells or optional fields that can be empty or DBNull. I need to check StringToDouble's signature. If it takes a String, an Object holding DBNull might throw on implicit conversion instead of quietly becoming 0. I also need to confirm it normalises separators the way Chuanhoa did. Otherwise an amount like a thousands-grouped figure could come back scaled wrongly. That would be worse than an exception, because it would silently write bad totals.

The @NgayTT case is a small edge. CInt rounds the Double, so a fractional input still behaves as before as long as StringToDouble returns the same Double. The validation in frmPhieuTC compares with <= 0, so blank or non-numeric text must still come out as 0 or less for the "Bạn chưa nhập số tiền." message to fire. The Bangchu text goes through CStr of the number before DoiSo, so the Double must match exactly or the amount in words will change.

Removing So means every other caller must move too. It is Friend, so anything in the assembly could be using clsXNKho.So beyond the form I know about. I will search the project for it and let the compiler flag any I miss. GiaTri stays as it is, since it deals with nulls for non-numeric parameters, not with parsing.

A test should run a table of inputs through StringToDouble: empty string, Nothing, DBNull, plain digits, grouped thousands, a decimal value, and non-numeric text. Each result should match what the old Chuanhoa-then-CDbl logic gave. Beyond that, saving a voucher with empty discount and debt fields should still store 0. Saving a cash voucher with a blank amount should still be rejected, and one with a typed amount should print the same words as before.